When the example app is driven by scripted input, the first command can be handled before the freshly loaded main menu scene has run a single frame, so it acts on a scene that is not set up yet. Every command, including the first, should see a scene that has already been updated.

Today Main registers the scenes, loads Scenes.MainMenuScene and goes straight into a while loop. That loop tries TryTake and Apply before it runs any PlayerLoop.RunFrame. If an action is already queued, for example from piped or scripted input, it is applied to a scene that has been loaded but never ticked. Anything that initialises on its first frame, such as start-up logic or displayed labels, has probably not happened yet. After that first step, each applied action is followed by a frame, so the problem is mostly the very first command.

I will tick once right after loading with PlayerLoop.RunFrame(0f), so no real time passes. I will also turn the loop into a do-while, so that a frame always runs before each TryTake. Exiting stays the same: when Apply returns false the loop ends. A test should check state that only shows up after a frame, such as chip label text.